The list's remove-at-index operation has an unreadable name, `d3O`. That makes the segment-ordering and candidate-selection code hard to follow. Callers should use a name that says what the operation does: it takes the element out at an index and returns it. Behaviour must stay exactly the same.

In the trial-move loop, `segments.d3O(from)` pulls a segment out, and `v3w(to, moved)` inserts it at the target. After `ComputePlacement(false)` is scored against `best`, the move is undone with `d3O(to)` and `v3w(from, restored)`. Other callers use the same method too: the merge code drops a representative from `map`, and two helpers return `candidates.d3O(index)`. The opaque name hides the fact that the method both removes and returns, and the undo step depends on exactly that. I'm renaming it to `TakeAt` because that states both effects. I'm not splitting it into a get followed by a remove, because that would add calls and could shift behaviour.

The rename only holds if the list class itself is renamed and every caller is updated in the same change, including files I haven't opened yet. A project-wide search for `d3O` needs to come up empty. Nothing else should change. `v3w` and `p3G` are just as unclear but are outside this rename. A test should check that `TakeAt` returns the element at the index, shrinks the list by one, and shifts later elements down. It should also check that removing at `from` and reinserting at `to`, then reversing, restores the original order.